When the magnet power-up is active and the first pin is hidden, the ring gets pulled toward that hidden pin instead of toward the nearest visible one. The magnet should always pull the ring to the closest pin that is actually shown.

In AquaPhysics, when ScoreScript.timing and ScoreScript.MagnetUsed are both set, the code searches for the nearest pin. Pinnumber starts at 0 and Distancemin starts at 0.0f. Distancemin is only set to a real distance (from Pin[0]'s position plus an offset of (-0.5, 2, 0) to the rigidbody) when Pin[0] is active. If Pin[0] is inactive, the minimum stays 0, no later distance can be below it, and Pinnumber stays pointing at the hidden pin 0. That matches the behaviour described above.

The fix I want is to start Distancemin at float.MaxValue. Then any active pin's distance replaces it, and the nearest one still wins. I'd rather not add extra branching in the Pin[0] check, because the later comparison presumably already handles active pins. I still need to check whether all pins could be hidden at once. In that case Pinnumber would stay 0, the same as today. A test should hide Pin[0], show several other pins, and assert that the magnet targets the closest of them.